The start-up tests for the program build its real menu forms inside the test process just to read their window titles. That pulls UI construction into the test run. It also ties the tests to the title text. The admin test only checks that some window with the admin menu's title appears, and it never checks that the normal main menu was not opened. The tests should confirm from the started program's own daily info log that the right menu finished loading. The admin test should also confirm that the main menu never loaded.

Right now ProgramStartsOnceWritesItsLogsAndOpensTheMainMenu creates a frmBPRMain, takes the first three characters of its Text, and waits for a window with that title. It then checks only that today's info.log file exists under garteDor/ProDM/log/yyyyMMdd, plus definition.mdb. AdminArgumentOpensTheAdminMenu creates a frmMain to read its title, then calls StartAndWait with "/admin" and kills the process. Building forms in the test process is heavy and couples the tests to title strings. A log file that merely exists says nothing about which form actually loaded.

I'll add a small helper that reads today's info.log for the started folder and reports whether it contains a given text. It returns false if the file isn't there yet. It opens the file with FileShare.ReadWrite because the running program still holds the log open for writing. I poll it through the existing WaitFor until "frmBPRMain frmBPRMain_Load END" shows up. That entry is probably what the form's load logging writes, which I still need to confirm in the form code. The main-menu test can then wait on the literal "BPR" title prefix, with no form constructed. The second-instance warning check and the HasExited assertion stay as they are.

For the admin case I use the plain Start rather than StartAndWait, since the title no longer drives the wait. I wait for "frmMain frmMain_Load END". Once that is logged, I assert that "frmBPRMain" never appears in the log, so a run that opened both menus fails. That negative check only reads the log at one moment, after the admin menu has loaded. It still pins down the common mistake. The Kill goes in a Finally so a failing assertion doesn't leave the process running.